The random-item selection in ShipUpgradeSpecification builds its per-slot result in a local that is just called "array", in both the must-match branch and the non-matching branch. The name says nothing about what the slots hold, which makes the matching logic harder to follow than it should be. Give the local a name that describes its contents, the same kind of cleanup being done across other gameplay and UI classes. Behaviour must stay exactly the same.

When randomIndex is below m_randomItemsMustMatch.Length, the method fills one slot per entry in m_slotReferences with that same must-match item. Otherwise it fills each slot from m_randomItemsNonMatching. In that branch, a slot that passes the enclosing condition has an even chance, checked with Random.Range(0f, 1f) < 0.5f, of either drawing its own item or copying slot 0. Both branches declare a local called "array", and that generic name blurs the one line that matters: a later slot copying the first slot's item.

I'll rename the local to "items" in both branches, covering the declarations, the loop bounds, the assignments, the copy from index 0 and the returns. The two declarations sit in separate branches, so reusing one name causes no conflict. I won't restructure anything. I could pull out a helper or merge the allocations, since both branches allocate the same-length array, but that would turn a naming cleanup into a logic change and risk altering the random-call sequence. The other classes getting the same treatment also keep their logic unchanged.

Edge cases stay as they are. With a zero-length m_slotReferences, either branch returns an empty array. The copy from index 0 still depends on the enclosing condition, which probably limits copying to slots after the first. Nothing outside the method sees the local's name. A test should pin down that the must-match path returns every slot equal to the chosen item, and that the other path returns the same length with each entry either from the non-matching pool or equal to the first element.